The AMS wrapper misbehaves in two ways. IsAmsShow reports the dashboard as shown even when the constructor never starts it. The logon-status query also hands its result back in the wrong slot. IsAmsShow should be true only after the dashboard is started, and the core's login status should arrive in the expected slot.

The static field isAmsShow is initialised to true, and its comment says this is deliberate so that it reads true even when the constructor doesn't start the dashboard. That makes IsAmsShow lie whenever the dashboard isn't up. Callers can't tell the two states apart. I'll start the field at false and update the comment. I still need to confirm that the constructor really sets it to true after starting the dashboard, and that nothing else relied on the old default.

In the dispatch for NUM_IM_AMSGetUserLogonStatusImpl, the call to IM_SetInt passes the core's status as the first argument and the literal 2 as the second. The comment admits this ordering. So the status value is being used as the slot and 2 as the value. The status belongs in slot 2, so the arguments should be swapped. A test should check that the logon-status request writes AMSGetUserLoginStatusImpl's result into slot 2. It should also check that IsAmsShow is false until the constructor starts the dashboard.